Each built-in tool hardcodes its own limits: grep's match cap, the 50,000-character output cutoff, and the default timeout and line limit in other tools. They can drift apart or be missed when one value is tuned. Each limit should be defined once and shared by every tool that uses it.

In GrepTool, MaxResults is the literal 100, and the output is cut at 50000 characters with "[Output truncated]" appended. The same 50,000 figure also appears in RenameReplaceTool and in BashTool. BashTool's default timeout of 120,000 ms and the read tool's default line limit of 2000 are hardcoded too. Because the same output cap is written separately in several places, changing one copy leaves the others behind. I'll move these values into a shared ToolConstants class and have the tools read them. For grep, I keep MaxResults as a private const that aliases ToolConstants.MaxGrepMatches, so the rest of the method stays as it is. That only compiles if the shared values are const, not static readonly.

The truncation note still begins with "[", so ParseRgHits still skips it and it is not read as a hit. The name MaxOutputBytes is a little misleading, because the check compares string Length, which counts characters; BashTool already has a comment saying so. For RenameReplaceTool, the message computes the KB figure from the constant instead of hardcoding 50. Tests should check that grep stops at the match cap, that truncation triggers just above MaxOutputBytes, and that the note does not show up among the structured hits.